A comment on one of the test cases says "mended: Awake reads Shared.Instance.env". The word "mended" points to a past repair, not to what the test checks now, and it can confuse readers. The comment should say only what the case relies on.

The theory SceneButtonsSaveTheNextChoiceAndReloadWithIt runs three cases: ChangeCar, ChangeCtrls and ChangeEnv. Only the ChangeEnv case has a comment, and it begins with "mended:". That makes it sound as though the environment path was once broken and patched. A reader cannot act on that history. The useful part is the fact the case depends on: Awake reads Shared.Instance.env, so the reload shows Env02 and hides Env01. I am dropping the "mended:" prefix and keeping that fact.

In another file, MenuTests has the same wording ("a mended join") on the comment above the purchase-button theory. It should be reworded to match, so that it simply says every purchase button, onMultiplierPurchase included, reaches the store. No test data, assertion or behaviour changes. The theories keep their existing InlineData and should pass exactly as before, so no new test is needed.